Opening the settings for a shape or a QR watermark can silently change its saved position. A shape with a custom position gets its preset position overwritten with top-left, and a shape with a preset position can take on a preset left over from earlier. Just opening the dialog should never alter what the user saved.

When the dialog loads a shape in custom mode, it checks rbPresetPositionTL only as a visual default. That fires the shared rbPresetPositionBR_Checked handler, which writes the TopLeft tag into _Shape.Position and PrevPosition. So leaving custom mode later lands on top-left, not the shape's real preset. In the preset branch, checking rbPresetPosition runs rbPresetPosition_Checked. That handler restores PrevPosition into the shape, and at that point PrevPosition still holds whatever it held before, not this shape's value. The QR settings window follows the same pattern with _QRMark.

I'll make two small changes in each window. First, in the preset branch, set PrevPosition from the stored position before checking rbPresetPosition, so the restore puts back the correct value. Second, have the nine-radio handler write only when rbPresetPosition is also checked, so the visual default in custom mode changes nothing. This ordering matters: the preset branch checks rbPresetPosition before the specific radio, so that write still goes through and re-stores the same value. For the custom branch, I still need to confirm that custom mode is already selected when TL gets checked. Tests should cover three things: a custom-positioned shape keeps its Position after opening; a preset shape opened after another shape keeps its own preset; and switching from custom back to preset restores the saved preset.